When the report is launched under Mono, the temp directory passed to PSREPT.exe gets a trailing backslash glued onto a path that already ends in '/'. That malformed path can break the quoted command-line argument. The temp directory argument should be well-formed on both Windows and Mono.

Right now userTempDir is built as Path.GetTempPath() followed by a literal backslash. On Windows, GetTempPath already ends in a backslash, so the result ends in two. Presumably that is deliberate: once the value is quoted on PSREPT's command line, the doubled backslash lets the closing quote stand and the program sees the path ending in a single separator. Under Mono, GetTempPath ends in '/', so the same code adds a lone backslash after the slash. When the value is quoted, that backslash escapes the closing quote, which corrupts the argument. How the argument is actually quoted in the later command-line building still needs a look.

I'll append Path.DirectorySeparatorChar instead of a hard-coded backslash. Windows behaviour stays identical, and on Mono we get a doubled forward slash, which is harmless. I'll add a comment explaining the doubling so nobody "cleans it up". A test should pin down that userTempDir ends in two of the platform's separator characters.